Under Mono, editing a cell in the Sale Return grid hangs the screen. Mono raises CellValueChanged for every write, even when the value is unchanged, so the handler's own writes start it again without end. An edit should recalculate its row once, as on .NET.

Today dgvPurchase_CellValueChanged, which handles dgvSR, opens a DBConn and recalculates the row. In doing so it writes values back into the grid's cells. On .NET those writes stop raising CellValueChanged once a value is the same, so the chain ends. Mono raises the event again on every write, so the handler calls itself over and over. I fix this with a re-entry guard: a Static Boolean that is set when the handler starts and makes a nested call exit at once. I reset it after the Try block.

A VB Static local in an instance method lives per form instance, so two open Sale Return screens do not block each other. This is lighter than detaching and reattaching the handler, and it does not need every write to compare old and new values.

The summary says conversion errors are swallowed. I still need to check that the Try really has a Catch. If an exception could escape, the flag would stay set and later edits would stop recalculating. The Finally that closes dbCon is unaffected.

PurchaseOrder and PurchaseBill have the same handler pattern and need the same guard. A test under Mono should edit the Quantity cell and check two things: the handler returns, and the line total and totals are updated exactly once.